Starting TileCreatorProxy with an argument that isn't a tilecreator:// link crashes it, because the code assumes any argument carries that prefix. A bare "tilecreator://" with no name also crashes it. Only real protocol links should trigger the proxy launch. Any other argument should be ignored, and an empty link name should not crash the app.

In launchExternalAppIfArgsPresent, any argument after the executable path is treated as a protocol link. First the code closes the existing "TileCreator" window. Then it strips the prefix with Substring(protocol.Length). An argument shorter than "tilecreator://" makes Substring throw, and a longer argument with some other prefix yields a nonsense proxy name. The trailing-slash trim has a second bug. For an empty name, IndexOf('/') and Length - 1 both equal -1, so the branch runs and Substring(0, -1) throws. I will gate the whole block on args[1] starting with "tilecreator://", compared case-insensitively since scheme case can vary. Only then is the existing window closed and the name parsed. I will also require proxyName.Length > 0 before the slash check.

Checking the prefix is better than wrapping the block in a try/catch. A catch would still close the running window for an unrelated argument. The views code parses args[1] the same way, so it needs the same guard and the same empty-name check to stay consistent. Tests should cover four cases: an unrelated argument, "tilecreator://" alone, "tilecreator://Notepad/", and an upper-case scheme.